This key-indicator check still branches on lung case categories from the old naming scheme (operation, first consultation, follow-up primary). The case category set has moved to a single new scheme, so the check should test the matching categories and keep counting the same cases.

Right now the check admits operation and first-consultation cases through the pre-therapeutic stage and follow-up primary cases through the post-operative stage. Both paths use an exact list running up to IIA, which deliberately leaves out IIB. The category names it compares against belong to the old scheme. The neighbouring indicators and to-do evaluators are being moved onto the new members, so this file should move with them rather than keep a separate mapping. I map OperationIAB to CategoryONV, ErstkonsultationIAB to NO, and NachsorgePrimaerIAB to CategoryONN. The first two stay in the Praeth_Stadium branch and the third stays in the Postop_Stadium branch. The stage lists, the histology condition and the tumour-board condition stay as they are.

The mapping of first consultation to NO is the part I am least sure of. Elsewhere NO appears where "Nichtzentrumsfall" used to be, so it probably needs confirming with the domain owners. The comments that talk about first-consultation and follow-up cases should also be checked. Tests should confirm that CategoryONV and NO pass with Praeth_Stadium "IIA" and fail with "IIB". They should also confirm that CategoryONN is judged on Postop_Stadium, and that any other category does not reach these branches.